A button handles taps the moment it becomes visible. If the player taps quickly while a popup is opening, the tap can land on a button before the popup is ready, and it answers the popup by accident. Buttons need a way to ignore taps for a short, configurable time, for example while their popup animates in.

At present OnTap always calls base.OnTap and then OnTouchTap, so any tap that reaches the button is acted on. Popups show their background with a tween of about 0.2 seconds, and a tap during that time can run a button's answer too early. The simplest fix lives in the button itself. I store a UTC time before which taps are dropped, and a public method sets it to now plus the given seconds. I prefer this to toggling an enabled flag and restoring it from a timer, because nothing has to run later to undo it.

A newly built button has the default DateTime, so it accepts taps at once. A later call replaces the earlier deadline. A zero or negative value drops no taps. UtcNow does not jump when the time zone or daylight saving changes. The dropped tap has to skip the base handler as well, not only OnTouchTap. The callers, probably the popups, still need a look to decide where to call this. A test should check that a tap inside the window fires neither handler and a tap after it fires both.